The test SendEmailWithGivenOrXMLMessage writes out the same long string of email settings twice: once for the call that passes an explicit message, and again for the call that falls back to the XML message. If someone edits one copy and forgets the other, the two halves of the test quietly drift apart. Both calls should use a single definition of those settings.

The test builds the email XML twice through EmailXML, and both times it passes the same literal. That literal carries NetCredential, Host localhost, Port 2525, EnableSSL false and a Message containing "Line one[br]Line two". The first call uses that XML with false and "The given message", then checks the recipient, the sender and the body. Then Subject is changed to a new "Notice" value with a fresh Guid, and the second call uses true and an empty message, expecting the "[br]" to appear as "<br>". Keeping two copies of the literal invites the halves to diverge.

I'll hold the inner fields in a local string and call EmailXML(fields) at each call site, rather than building the XML once and reusing it. EmailXML probably reads Subject, and Subject changes between the two sends. A single built XML would carry the old subject, and the second ReceivedMail lookup would likely miss the new mail. So the fields are shared and the XML is rebuilt per call. The assertions stay as they are, so the test checks exactly what it did before.